The PlayerManager methods that write and read per-player network flags have misleading names. The room screen sets the player's ready/in-game state through a method called "kill count", and the loading screen reports load percent through "score". Callers end up writing comments to explain what the calls really do. The names should say what the values mean, and behaviour must stay exactly the same.

RoomManager calls PlayerManager.inst.SetLocalKillCount with 3 on entering a game, 1 when ready and 0 when not ready. That method only writes ItemUtil.SetStage on the local Photon player, so it is a state flag and has nothing to do with kills. The comment above the call even has to say so. Its partner SetLocalScore writes ItemUtil.SetGrade with the loading screen's LoadPercent. IsLocalHighScore is the check the loading screen uses to decide whether to enter READY. I'm renaming them to SetLocalState, SetLocalLoadProgress, IsLocalLoaded and AllPlayersLoaded. I'm also renaming their parameters. I'm keeping the bodies and the ItemUtil calls unchanged, because renaming SetStage/SetGrade would spread much further. The comment in RoomManager gets the new name too.

Every caller has to move at once: the four call sites in RoomManager, the LoadingScreen calls, and MatchTests. I should search the project for any other users of the old names. The existing test already checks the important part: after setting progress to 100 and state to 3, IsLocalLoaded is true and GetLocalState is 1. It also checks that ItemUtil's score stays 40 and its kill count stays 0. That pins down that these flags never touch the real score or kill properties.